The retrieval and defaults windows look up the workbook object under two different names: some under "GARSAZAWorkbook", some under "USIWorkbook". Every reader carries a fallback to cope. Callers should pass the workbook under one agreed key, "USIWorkbook", and readers should trust that key alone.

In wdEventRetrievals.SetFormData, mobjGARSAZAWorkbook is set from aobjData("GARSAZAWorkbook") and falls back to aobjData("USIWorkbook") when that is Nothing. mobjUSIWorkbook is then aliased to the same object. Callers fill the SortedList under one name or the other. For example, wdInitializeRetrievals and wdEventListRetrievals add "GARSAZAWorkbook". So every receiving form carries an If() fallback, and the order of that fallback differs from form to form. The cause is the inconsistent key on the sending side, not anything in this form.

I'm removing the fallback here and reading "USIWorkbook" only, keeping the alias to mobjUSIWorkbook. Dropping one side alone would leave a form getting Nothing. So the senders in wdInitializeRetrievals and wdEventListRetrievals must switch to "USIWorkbook", and the other readers need the same cleanup. The wdEventPrompt comment listing expected keys also needs updating. Any other caller still adding "GARSAZAWorkbook" needs a search. A test should open each window from retrievals and confirm the workbook reference is non-Nothing.